Two things go wrong when talking to a Modbus device. First, queuing a multiple-register or multiple-coil write through SAVE_REQUEST does not put the value on the device, and a failing coil write leaves no trace in the error messages. Second, after a single malformed reply, where the byte count does not match what was asked for, the module stops storing any later read data until repeated errors force a reconnect, even when every following reply is correct. Both writes should land, and one bad reply should cost only that reply.

SAVE_REQUEST fills in FUNCTION, ADDRESS, COUNT and DATA, then bumps REQUEST_NUMBER. The multiple-write paths send DATAS, not DATA, so a WriteMultipleRegister or WriteMultipleCoil queued this way goes out with whatever DATAS holds, probably nothing useful. Only writes pushed onto WRITE_REQUEST directly with DATAS set have worked. WriteMultipleCOIL also has an empty catch, so that failure is invisible. My fix is to have SAVE_REQUEST set DATAS to a one-element array holding data. That is one register for the register write, or up to 16 coils packed as the bits of data for the coil write. I also want the catch to call ERR so a failing coil write shows up in ALL_ERR_MESSAGES.

The reply handler stores data only while FAULT_MESSAGE_COUNT is 0, and the comment there says the counter is reset only when repeated errors force a reconnect. So one reply with a bad byte count blocks every later read until that reconnect happens. There is a "check combination" block that compares the received function and count with the request. That is the natural place to clear the counter: a reply that matches its request shows the stream is back in step. I prefer this to forcing a reconnect on every fault, which is heavy, or to dropping the FAULT_MESSAGE_COUNT guard, which would let misaligned data through. With this approach only the bad reply is discarded.

That block has its own bugs. The coil branch tests RECIVED_FUNCTION against ReadCoils && ReadDiscreteInputs, which can never be true, so it has to be ||. It also compares REQUEST_COUNT with RECIVED_VALUES.Length. For bit reads the reply is packed into bytes, so a request for, say, 10 coils never equals the byte length. I plan to compare through BIT.COUNT_IS_MATCH and still need to check that it rounds the bit count up to bytes the way the reply packs them. In both branches a match sets FAULT_MESSAGE_COUNT to 0 next to ALARM = false. The comment above the storage switch needs updating to say a matching reply also resets the counter.

The edge cases are in the coil write. With COUNT 3 and data 5, coils 40 and 42 should be set and 41 cleared. Bits above COUNT must be ignored, and a COUNT above 16 cannot be expressed through a single ushort. For registers, COUNT 1 with DATAS holding one value should write exactly that value.

The existing write/read test should pin the write fix. It will add a SAVE_REQUEST of 4321 to register 30 and a coil write of 5 over three coils at 40. It will widen the read-back to 31 registers and 43 coils, wait for HOLD_REGISTERS[30] == 4321 and COILS[42], and then check COILS[40] && !COILS[41]. The existing assertion that EXCEPTION_ALL_COUNT is 0 stays, so none of this may raise.

For the fault recovery I want a new test backed by a tiny TcpListener on loopback with port 0. It reads 12-byte requests and echoes the header. It sizes the reply from the requested count and fills the values with 9. Only on the very first reply overall, counted across connections in case the module reconnects, it sets the byte count one too high. The module reads input registers 0 to 2 from event_READ_PLC. The test waits for settings to load (PORT equal to DEVICE.PORT), then points the module at the listener. It asserts that INPUT_REGISTERS[2] eventually reads 9 and that "FAULT MESSAGE:BAD REPLY" appears in ALL_ERR_MESSAGES. That proves the first reply was rejected and later ones were stored. The test then disconnects and stops the listener.